In the Simon game, the first button in the panel never lights up as part of a sequence. Every button under the panel should be able to be picked. Right now the game is predictably missing one button, and the player can simply ignore it.

StartGame picks index1, index2 and index3 with UnityEngine.Random.Range(1, panelButtons.childCount). The int overload of Range excludes its maximum but includes its minimum. Starting at 1 therefore means child 0 is never chosen, and the existing comment admits this. The fix is to use 0 as the lower bound in all three calls and to delete the comment. I'm not switching to a shuffled list, because the do/while loops already give the intended rules: index2 differs from index1, and index3 differs from index2.

One edge case matters. With only one child, the retry loops can never exit. The old code was worse, since its range could only return 1. Having at least two children probably still needs a check in the scene setup. Any later rounds that use the same Range(1, …) pattern need a look too. A test should check, over many seeds, that index 0 gets picked and that no two neighbouring picks are equal.